The nano info GUI panel can throw NullReferenceExceptions because its per-nano arrays (IDs, skill IDs, styles, max stamina, remaining stamina, active-skill flags, gumball state) are declared but never allocated. The panel should hold three nano slots ready to use from the start, so drawing and updating never hit a null array.

Right now nanoids, nanoskillids, nanostyle, nanoMaxStamina, ActiveSkill, nanoStaminaRemain, GumBallEnabled and GumBallType are only declared, so they start out null. Any code that indexes into them before something else assigns an array, such as an update or OnGUI pass that runs before the nano data arrives, probably throws. I'm going to allocate each one with three elements at the declaration. That way they exist before Start or any update runs, and I don't depend on some init method being called first. Three matches the slot count the panel appears to use. I still need to confirm that no loop goes past index 2, and that nothing later swaps in arrays of a different length.

The public arrays SkillIcon, ABCGumBall and GumBallRect stay as they are, since they are probably filled in from the inspector. The related GUI classes are getting similar fixes: their component and manager references are being fetched during startup, so their fields aren't null when first used. A test should open the panel before any nano data loads and check that every slot can be read without an exception and holds default values.